If a process step's finish path runs twice in the same run, the second call crashes with a NullReferenceException, because the completion callback was already taken and cleared by the first call. A repeated finish should instead do nothing, so the step stays stable.

Inside the lock, the finish method logs the AbortReason, processOutcome and Exception. It then copies _onExecutionFinishedAction into a local and sets the field to null, and it clears the cancel action so a later Cancel is a no-op. Handing out the callback this way means only the first caller gets it. After leaving the lock, the method invokes the local unconditionally. A second finish in the same run therefore gets null and throws, which the existing comment openly admits.

The fix I want is to guard the invocation with a null check, outside the lock, and update the comment to say a second call does nothing. I'm keeping the take-and-clear under the lock, because that is what guarantees a single invocation. I'm also keeping the call outside the lock, so the callback can re-enter the step without deadlocking. The guard also covers the case where the callback was never set. A test should call finish twice in one run and check that the callback fires exactly once and that no exception escapes.